The tournament startup screen does not build its own layout or track which room state it is in. It needs its scenes, a panel for each team (red on the left, blue on the right), a bottom bar, and a match list that starts below the clients' area. Moving between room states should show the right scene and keep the start and switch times, so the rest of the screen can tell whether the match is waiting, has started, or has finished loading.

The part of StartupScreen I am working in only resolves the skin folder today. The fields the screen relies on are probably declared in the other parts of this partial class: buttonLoader, Background, Foreground, SpriteLoader, OverlayPosition, isReady, startTime, roomState, LastSwitchTime, isStarting and hasStarted. Nothing here creates the overlays or switches scenes. I will add a component setup step. It divides positions by the window ratio and anchors everything to the content rectangle's bottom edge. The red team overlay sits at a quarter of the width and the blue one at three quarters. OverlayPosition goes at the content bottom, so MatchInfoPanel's list, which now loads and lays out its own entries, begins under the clients.

For scene switching I will use a static array of scene names indexed by the RoomState value rather than a switch statement. This keeps the mapping in one place, but it depends on the array order matching the enum. The array has five entries, and a state outside that range would throw. The switch records the new state and stamps LastSwitchTime. isStarting is set only for WaitingForClients. hasStarted is or-ed in, so it stays true after Playing ends. The load hook marks the screen ready and records startTime. Tests should check four things: each state picks its scene by position, hasStarted stays set after leaving Playing, isStarting tracks the current state only, and LastSwitchTime updates on every switch.